The DES encrypt and decrypt helpers fail when the key contains non-ASCII characters, such as Chinese text. The first eight characters of such a key encode to more than eight UTF-8 bytes, and DES rejects that key length. Such keys should work for both encryption and decryption, and results for plain ASCII keys must not change.

Both helpers build rgbKey by taking the UTF-8 bytes of the key's first eight characters. For ASCII this gives exactly eight bytes. A CJK character takes three bytes, though, so the array is longer and DESCryptoServiceProvider refuses it. The surrounding try then probably swallows the error rather than producing output. I plan to allocate an eight-byte rgbKey and copy only the first eight encoded bytes into it. Eight characters always encode to at least eight bytes, so the copy never runs short, and ASCII keys yield the same bytes as today, so existing ciphertext still decrypts. I'll add a short comment explaining why the key is cut to eight bytes.

Encrypt and decrypt must derive the key the same way, so I'm changing both. A key shorter than eight characters still throws at Substring, and I'm leaving that as it is. Tests should round-trip a string under a key that starts with non-ASCII characters. They should also check that an ASCII key gives the same output as before.